The core services no longer compile after the model namespaces were reorganised: the WatchfulModels.App import no longer resolves, and the CPAFunctions calls that compute a vessel's CPA are unresolved or ambiguous. The services should build again and keep computing the same CPA values.

This service imports both WatchfulModels.App and WatchfulModels.Utilities, and UpdateCPA calls CPAFunctions.TargetVesselCPAFunctions.GetVesselCPA(ownVessel, vessel) by its short name. Once the App namespace is gone, that import breaks. If CPAFunctions can still be reached through more than one import, which I suspect, the short name is also ambiguous. I'll drop the App import and write the call as WatchfulModels.Utilities.CPAFunctions. Full qualification pins the call to the intended class whatever else is imported. A using alias would also work, but it is one more line to keep in sync, and the other services need the same fix.

Before I drop the import, I still need to check whether this file uses any other App type. AlarmState is now declared under plain WatchfulModels, which the file already imports. The sibling services need matching edits. In ArpaEntitiesService that includes renaming the named arguments to GetActiveAreaCPA to match the Utilities signature. A test should pin down that GetVesselCPA still returns the same CPA for a known own-vessel and target pair.